The private helper in Host that runs a script callback, catches any exception it throws and logs it is named just "Log". At the call sites this reads as if the action were being logged, not run under a guard. Rename it so its name says it runs the action and swallows and logs exceptions, keeping the same behavior.

The helper takes an Action, runs it inside a try, and per its summary logs any exception so the frame goes on, as the engine does. It is used in two places. One is where a button's onClick.Invoke is passed in after the early return false. The other is the loop over MonoBehaviour parts that looks up sMessage by reflection and invokes it. A call like Log(btn.onClick.Invoke) looks like it writes the click to a log, which hides the fact that user code runs there and that its failures are caught. I am renaming it to CatchAndLog. That says both halves of what it does, and it stays short enough for these one-line call sites.

This is a pure rename of a private static method, so nothing outside the class can depend on it. Only the two call sites in this file need updating, and there is no behavior change to test. A build that compiles cleanly is enough. The existing behavior, where an exception from one script does not stop the others in the loop, stays as it is.